In the UI test host, ticking a row's checkbox with "check" seems to replace the current selection instead of adding to it, unlike a real user. Tests therefore never reach multi-row branches, such as the overdue-order warning's "base row may only be one row" alert. Checks should accumulate, with tests covering what that reveals.

As things stand, a "check" step appears to leave only the newly ticked row selected. Several suites show this: a second check on rec_id=6 yields batch calls with "[6]", and the sell-side overdue warning test only ever sees the empty-selection alert "请选中【应用同平台所在行】的基准行！". The validation path for more than one selected base row probably exists in the window code but cannot be reached. I would rather make the harness behave like real checkboxes than add a separate multi-select command, because the existing scripts already read as accumulating ticks.

Once checks accumulate, dependent tests must follow. Batch move, delete and serial-number queries will now send "[5,6]", "[71,72]" or "[5,6]". The fenxiao batch pass and set-employee calls will carry both FX1 and FX2. Where a script used a repeated check to switch rows, it needs the intended row ticked instead. For the overdue warning, I will assert that "【应用同平台所在行】的基准行只能选中一行！" now appears. I will keep the existing assertions on settings calls and row colouring unchanged.